In the action settings, using the max-occurrences spinner while the occurrence type is All or FirstOnly still overwrites the stored max occurrences count. That count should only change while FirstOccurrences is selected, so a user's saved value is not silently altered under the other modes.

The setting callback for the spinner stores the new value in _spinMaxOccurrences, raises NotifyOfPropertyChange for SpinMaxOccurrences, and then always assigns MaxOccurrences. The old comment even says so: it writes the count even when OccurrenceTypeValue is not FirstOccurrences. The result is that spinning while All is selected changes the persisted count, although that count only has meaning under FirstOccurrences.

I'll keep updating the spinner's own backing field and notification, so the control still shows what the user picked. I'll make the MaxOccurrences write conditional on _occurrenceTypeValue being FirstOccurrences, and reword the comment to match. I'm not clearing or resetting MaxOccurrences when the type changes, because leaving it alone keeps the user's earlier count if they switch back. A test should spin under All and under FirstOnly and check that MaxOccurrences stays unchanged, then spin under FirstOccurrences and check that it updates.